Numeric text boxes across the weld pages misbehave. All boxes on a page share one "last valid text" value. When a paste or keypad entry is rejected in one box, that box can be filled with another box's number. The keypad callback also does not say which box it is writing for. The input filters check typed characters as if they were added at the end, ignoring the caret and any selected text, so overwriting a selection is wrongly blocked or allowed. The finished-text rule for the LT adjust tip box accepts a double minus sign. Each box should validate and restore only its own value.

Today the page keeps a single `previousText` string. `PNumericOnly_TextChanged` stores `lastValue` there when it matches and writes it back into `content` when it does not. Because every box on the page feeds the same field, a rejected change in one box puts back whatever passed last in any box, which may belong to a different field entirely. The keypad path has the same problem: `PreviousTextChanged` receives only a string, so it cannot say which box the text belongs to. I want the last valid text kept per `TextBox`. I'll key it on the box itself with a `ConditionalWeakTable`, so entries go away with the controls, and the other pages get the same treatment. The keypad subscription becomes a lambda that passes `_sendFrom` along with the text. If a box has no entry yet, the restore falls back to an empty string. The caret is then placed at `content.Text.Length`, not at the stored string's length, since that string may not exist.

The preview check in `PNumericOnly` builds the candidate as `Text + e.Text`. That is wrong whenever the caret is not at the end or text is selected. With "12.3" fully selected, typing "5" is tested as "12.35" and blocked, though the result would be "5". Typing a digit into the middle of "1.2" is tested as if appended. A name-dependent preview check lower in the file already inserts at the caret with `sb.Insert(oldSelectionStart, ...)`, but it also ignores the selection. I'll make both build the future value the same way: remove `SelectionLength` characters at `SelectionStart`, then insert `e.Text` there. That matches what the box will actually hold. I'm choosing this over simply switching the first check to insert-at-caret, because a selection replace is the real edit.

For `tb_LTAdjustTip`, the preview pattern is `^[-]?([0-9]?|10?)$`. The finished-text pattern adds a `-10?` alternative, meant to accept "-10". The leading `[-]?` plus `10?` already covers "-10", though. The extra alternative only adds strings with two minus signs, such as "--1" and "--10". I'll use the preview pattern for both. That check only colours the border, so nothing is blocked by it either way.

Edge cases I need to keep in mind: empty text should still pass `^\d*(\.\d{0,1})?$`, and an empty selection at the end must give the same result as the old append. Pressing a key with the whole text selected should be judged on the key alone. After a rejected change the caret should land at the end of the restored text. A box whose first change is rejected should clear rather than throw. The other pages' field declarations and their `AddOrUpdate`/`TryGetValue` calls must change in step, along with their doc comments that say the field is shared.

A test should type into one box and then paste invalid text into a second. The second box must revert to its own value, not the first box's. It should also select all of "12.3" and type "5" with the one-decimal filter, expecting it to be accepted. Typing "5" at the end of "12.3" should still be blocked. "-10" should give a black border on `tb_LTAdjustTip` and "--1" a red one.